CategoryInfo equality is not symmetric. When only the right-hand category has an Id, the comparison falls back to Name plus Hierarchy, so a.Equals(b) and b.Equals(a) can disagree. Equality must give the same answer whichever side is compared first, so sets and dictionaries behave predictably.

Right now Equals checks only `Id != null` on the left instance. If the left has no Id but the right does, it skips the Id branch and compares Name and Hierarchy ordinally. So a category without an Id can equal one that has an Id, but only from one side. That breaks the IEquatable contract. I make the Id branch apply when either side has an Id. Then `Id == other.Id` is false whenever exactly one side is null, and the Name plus Hierarchy fallback runs only when both Ids are null. That keeps the documented rule that a set Id decides equality on its own. The class summary needs the same wording change.

I still need to look at GetHashCode and any operator overloads to confirm they match this rule. Tests should check symmetry in both directions when only one side has an Id. They should also check that two Id-less categories still compare by Name and Hierarchy, and that equal Ids win over a different Name.